The code-behind of this page is hard to read and its error logs mislead. Inside two handlers, a local progress-dialog settings object is named `Settings`, the same name as the static `Settings` class used for logging. A comment was needed to explain which one the catch block means. Several locals have names like `l`, `obj` and `ayah2` that say nothing. One handler also logs its errors under another handler's label, so log entries point to the wrong place. I want clearer names and correct log labels, with the page behaving exactly as before.

Right now two loading routines build a `MetroDialogSettings` (cancel text "إلغاء", show and hide animations off) in a local called `Settings`. They pass it to `DialogManager.ShowProgressAsync` and then call `controller.SetIndeterminate()`. The outer catch calls `Settings.setLog(...)` with `Settings.LogTypes.ERROR`. That compiles only because the local is declared in a narrower scope than the catch, so there the name falls back to the class. A comment explains this. The code is correct, but it is fragile. If anyone moves the declaration up, or adds a log call inside the try, `Settings.setLog` resolves to the dialog object and the build fails, or at best it reads as nonsense. I'll rename the local to `dialogSettings` in both places and update the `settings:` argument. Then the explanatory comment is no longer needed, so I'll drop it.

In the grid selection code, `(SurahAyahTemp)dataGrid.SelectedItems[0]` is stored in `ayah2`. It is the first selected row, so `firstAyah` says that. The comment above it still holds: with nothing selected, the index throws and the outer catch logs it. I am leaving that as it is, because this task is about naming and labels, not behaviour. In the same area, the catch at the end of what is probably the key-up handler logs "Page1 dataGrid_MouseUp". That makes a key-driven failure look like a mouse-driven one in the log, so I'll change the label to "Page1 dataGrid_KeyUp". The other handler keeps its own label.

The word and letter-weight counting has the same kind of noise. `Environment.NewLine.ToString()` calls `ToString` on something that is already a string, so I'll pass `Environment.NewLine` directly. The output is identical: newlines become spaces, double spaces are collapsed once, and the text is split on a single space. So the documented cases, "a b\r\nc" giving 3 and empty text giving 1, still hold. The list from `LettersWeight.getLettersWeight()` is called `l`, and each match is `obj`. I'll use `letterWeights` and `letterWeight`. The lookup still uses `Where(...).First()`, which throws for a character not in the list, and the empty catch still skips it. The null check after `First()` is redundant, but removing it is outside this task. `totalWeight` is still `letterWeights.Sum(r => r.TotalWeight)`, shown as a value plus a "quotient + remainder" breakdown by 19.

I considered a larger cleanup. One option is swapping `First()` for `FirstOrDefault()` to avoid exceptions as control flow. Another is guarding the empty-selection case. Both change behaviour, even if only subtly, and they deserve their own review. Keeping this strictly to renames and log labels makes it easy to verify by reading.

The same cleanup applies to sibling pages. The dictionary page loop variable `mojamApi1` becomes `entry`, and its "Page1 fillDataRoot" label also needs correcting. In the memories grid, `ele` becomes `memoryPage`, and its log label should name that page and `fillMemories` instead of "Page1". The bookmarks grid needs `modeTextBlock` renamed to `bookMarksIdText` in both handlers, and its label should name that page and `FillBookmarks`. The translation search worker has names copied from the dictionary search, `mojamSearchedStr` and `innerMojamCurrI`, which I'll give generic names. Any other page that still logs as "Page1" probably needs a look too.

As for testing, nothing should change functionally. The page should still load with the indeterminate progress dialog and still count words and letter weights the same way for a sample text, including empty text and text containing characters outside the letter list. The one observable difference is the log label: a forced exception in the key-up path should produce an entry tagged "Page1 dataGrid_KeyUp" at ERROR level.